When a tab is dragged to the top or bottom edge of a dock area, the new split should stack the two panes one above the other. Today the dock bounds are divided side by side instead. The dragged tab group and the existing content get left/right halves of the width while the flow is top/bottom. Top and bottom docking should give each side half the height at full width.

In the top and bottom docking branches of the drag handler, the code sets splitNodeX.DockBounds to the full bounds. It then calls SplitHorizontal to produce left and right rects. SplitHorizontal halves rect.width and keeps the height and y, so the two children get side-by-side rects even though the split is meant to be vertical. A comment there even claims top/bottom reuse the width split and "only the kind of flow node differs". That is exactly the bug. In the first branch insertTabGroup takes the first rect and splitNode the second; in the second branch the order is reversed, which corresponds to the dragged group going on top versus below.

I'll add a SplitVertical helper that mirrors SplitHorizontal but halves rect.height. The top half keeps x and y, the bottom starts at y plus half, and both keep the full width. Both branches will call it, and I'll correct the misleading comment. I'll keep the left/right variable names to avoid churn. A test should check that for each branch the two rects share x and width with the original bounds, each has half the height, and together they cover it with the correct child on top.